The firmware status shown for the active node in ClearView can be stale. After I select a node whose firmware is flagged too old, too new, not up to date, or has an invalid hardware revision, and then select a different node, the earlier warning can remain even when the new node is fine or is a type that isn't checked. The status is also taken from the global instance's network tree, not the tree the view model was built with. Each node's status should reflect only that node.

Today NetworkTree_ActiveNodeChanged reads the active node from ClearView.Instance.NetworkTree, ignoring the m_networkTree the view model was given, and passes it to CheckFirmware. For a null node, CheckFirmware clears both range flags and sets the no-node message. For a real node it only writes flags along the paths it actually takes. The FW_VERSIONS parameter may be missing or may not implement IFirmwareVersionParam, or the node type may fall through to default. In those cases FwTooNew, FwTooOld, FwUpToDate and HwRevInvalid keep whatever the previously selected node left behind. m_fwUpToDate starts true and is only set when an in-range check runs. CheckHwRev runs only for the IP sync type, so HwRevInvalid also carries over to other types. The existing comments describe this carry-over, but it is the cause of the stale warnings.

The fix I want is to reset all four flags at the top of the non-null branch, before any parameter lookup. That is FwTooNew and FwTooOld to false, FwUpToDate to true and HwRevInvalid to false. Each branch then only needs to set what it finds. Resetting inside every branch and the default case would spread the same four assignments around and be easy to miss for a new node type. I set the properties rather than the fields so change notification still fires. I also switch the handler to m_networkTree so the view model follows the tree it was built on. That probably makes no difference in the running app, but it removes a hidden dependency on the singleton. The comments on m_fwUpToDate, CheckFirmware and CheckHwRev need rewording to describe reset-per-node instead of carry-over.

Tests should select a node with an out-of-range version, then a node without FW_VERSIONS, and expect all flags back to defaults. They should also cover moving from an IP sync node with an invalid hardware revision to another type, expecting HwRevInvalid to be false. The null-node path should be checked as unchanged.